When the ADO connection checks which indexes already exist, it only recognises an index if the field's NomSQL is stored in upper case. A NomSQL written in mixed or lower case misses the match, so an index already in the database is treated as missing and recreated. Matching should ignore case on both sides, consistently across the connection types.

Today, inside the loop over vQuery.IndexDefs, each pending field in vListeNouveauIndex is compared with TSystem.UStrCmp against SysUtils.UpperCase of the index's Fields string. Only one side is upper-cased, so a NomSQL like "Code" never equals "CODE". The field then stays in the list, keeps an empty NomIndex instead of adopting the existing name, and probably has its index created a second time. I could upper-case NomSQL as well, but SysUtils.SameText states the intent directly and matches what I am putting into the IB, SQL, ORA and UniDAC connections. The comment above the loop needs rewording so it no longer talks about upper-casing.

The comparison still covers the whole Fields string, so a composite index with semicolon-separated fields still cannot match a single name. That should stay true. A test should show that lower-case and mixed-case NomSQL now match, that the existing index name fills an empty NomIndex, and that a multi-column index is still not taken as a match for one field.